Model files do not load reliably across machines with different regional settings. A circle's up vector and a morphed quad's M and N factors are read with the current culture. A file saved on one machine can fail to load, or load with wrong values, on a machine that uses a comma as the decimal separator. Files written under a comma-decimal culture need to keep loading, and reading should match how point coordinates are handled. Separately, sensing a model under the cursor can report the wrong or no sub-model when more than one sub-model is checked.

In the SpaceCircle branch of the loader, the UpVector attribute is stripped of its parentheses, split on commas, and each part goes through a bare double.Parse. That uses the current culture. The existing comment even notes this differs from how point coordinates are parsed. Under a culture like de-DE, "0.5" parses as 5 or fails, so a file that loads fine in one locale breaks in another. The MFactor and NFactor attributes of MorphedQuad have the same bare double.Parse.

For the up vector, I try the invariant culture first with TryParse and NumberStyles.Any. If that fails, I fall back to the current-culture parse so files already written in a comma-decimal locale still load. That fallback only helps partly. Because the string is split on commas, a value like "0,5" gets split apart before either parse sees it, so it probably does not rescue everything. I keep it as a best-effort fallback rather than redesigning the format. NumberStyles.Any also accepts thousands separators, so a component is parsed the same way it was written only for plain decimals. The comment needs updating to describe the new order. For the morph factors I simply use the invariant culture, matching the points. This needs the System.Globalization using, which the file may already have; I still need to check.

In SenseDeepInSubModels, the loop over sub-models sets CurrentModel.SensedSubModel when a child reports a hit but keeps looping. A later child with no hit then resets it to null. Breaking out on the first hit keeps the found sub-model.

Tests should do three things. First, load a circle and a morphed quad with dot decimals while the thread culture is set to a comma-decimal culture, and check the values come out exact. Second, check that integer components still parse. Third, check that sensing returns an earlier matching sub-model even when later siblings miss.